The ability card-art and text helpers (icons, meta-type ribbons, small backgrounds, shines, speed icons, use effects) should live with the other client model code. Every card view must keep resolving these loaders unambiguously and look the same as before.

This card view loads two sprites asynchronously. Abilities.LoadIcon(ability.TypeId) feeds cardIconImage, and Abilities.LoadMetaTypeRibbon(RichSkillEntity.LocalMetaType(skill)) feeds cardTypeImage. Both calls use the bare name Abilities. Once the helper class is a static class in TelsaFen.MeldaVel.Client.Models, that bare name probably no longer resolves cleanly from TelsaFen.MeldaVel.Client.Scenes.Main.Views. Some other Abilities symbol may already be in scope, so I don't want to lean on a using directive. Writing Models.Abilities resolves relative to the shared TelsaFen.MeldaVel.Client namespace and is unambiguous. I'll apply the same qualification in the other card views too: the arena cards, the used-skill view and the creature views, including Models.Abilities.Speed. Any import that becomes unused can go.

Behaviour should not change. Each subscription still assigns whatever sprite arrives, including null when nothing is at the path. A check should confirm that the project compiles. It should also pin down two paths: the icon still comes from the skill-id path, and the ribbon still comes from the colour of the skill's meta type.